The rebase workbench view model no longer matches the vocabulary the rest of the app has settled on. It still refers to work kinds, session phases, affected-ref dispositions and start options by their old names, and other parts of the project have already moved to the new ones. The workbench should use the current names everywhere so that it builds, so that its git reads are scheduled the same way as the app's other local reads, and so that rebase phases and affected-ref descriptions keep mapping correctly. No behaviour the user can see should change.

Right now the workbench passes GitWorkKind.BackgroundRead to _scheduler.RunAsync for its own reads. Those reads are the branch list, the range commit loads in normal and root mode, the signature and annotation pass over the plan rows, the commit details lookup when a row is added, and the branch and tag lookup for references. Other view models such as the stash picker, the refs view and commit details are moving their read-only queries to GitWorkKind.LocalRead, and the amend in commit details moves to LocalWrite. The work-kind vocabulary is being narrowed to local read and local write. Every place in this class that uses BackgroundRead has to become LocalRead.

The same kind of drift affects the rebase session model. The affected-ref description switch still matches RebaseAffectedRefDisposition.WillNotUpdateCheckedOut and RebaseAffectedRefKind.Worktree. Those become SkippedCheckedOut and OtherWorktree. The labels stay the same: a checked-out branch still formats RebaseWorkbenchAffectedCheckedOut, and a ref in another worktree still formats RebaseWorkbenchAffectedWorktree. This switch matches on property patterns, so a name that no longer exists simply fails to compile. Anything I miss shows up as a build error, not as a branch that silently falls through to the warning text.

The start path needs the most care. It calls _sessions.StartAsync with allowProtectedPath: true and checks for InProgress, ConflictStopped and ErrorStopped. I am renaming the named argument to acceptReconciliation: true and the phases to Replaying, ConflictStop and ErrorStop. Nothing else in that condition changes: Errors.Count must be zero, LastResult?.Succeeded must not be false, and Native.IsInProgress still decides between MapInProgress and Completed. I have to confirm that acceptReconciliation has the same meaning as the old flag and is not a different permission that only happens to sit in the same position. The parameter is named, so if the name is wrong the call will not compile, but the meaning still needs a look. I keep the phase test exactly as it is, with the same operator precedence, and only rename the enum members.

I considered adding aliases on the enums, or keeping the old work kinds as forwarding values. That would let this file build unchanged. But it would keep two sets of names alive, and the other files are already switching outright, so aliasing this one class gives nothing.

The same class is spread across more than one file, and those files need the same treatment. The open path checks Error/Foreign, which become ErrorStop/Degraded. The planning-defaults guard shrinks to just None. The snapshot-to-page phase switch maps the new stop names, and Degraded still maps to RebaseWorkbenchPhase.Foreign. The reads there that used GitWorkKind.Normal become LocalRead. I also want to check whether any other BackgroundRead or Read callers are left in files not yet touched.

For tests, I want coverage that the description for a checked-out local branch and for a ref in another worktree still produces the same localization keys. I also want a start that returns ConflictStop with no errors to land on the conflict page, and one that returns Replaying while the native session is no longer in progress to land on Completed. A scheduler fake could assert that every workbench read is submitted as LocalRead.